The info panels, such as the building info panel, are hard to read in two places. Button click handlers are wired through a local variable with an unclear name, paramReference4, and the scroll-view setup allocates a GameObject array that is thrown away at once. I want these cleaned up to read plainly across the panels and elements, with no change in behaviour.

In Building_Info_Panel's Start, the question and close buttons each get an EventDelegate stored in a local named paramReference4, which is reused for the second button. The name says nothing about what the variable holds, and the element scripts use paramReference5 for the same job. I'll rename it to tempDelegate and keep reusing one variable per method. Giving each button its own named variable, or passing the new EventDelegate straight into onClick.Add, would also work. But a single rename keeps every site looking the same across the many scripts that follow this pattern: Department_Info_Panel, the warning and remove dialogs, and the InfoElement classes. I'll apply it to all of them in one pass.

In SetScrollViewElements, allElements is first set to new GameObject[totalElmentAmount]. That array is then overwritten by the return value of UIRootManager's SetScrollViewElements, so the allocation is dead. I'll declare and assign in one statement, and do the same in the other panels, including ZhaoPin's element array.

Nothing observable should change. The handler strings, such as ClickBtn_Question and ClickBtn_Close, stay as they are, and so do the order of onClick registration and the scroll element height of 210. A quick check is that both buttons still fire their handlers and the scroll list still builds one row per buluo_building entry.